Several budget-flow test classes each carry their own private helper for reading a money column from the Budget_BudgetDetail ledger. In the expense/purchase tests it is a string-formatted reader tied to plan 100. The income tests have one that reads MnMoneyReal by month. The loan tests have one that returns a two-element array for plan 500. These helpers differ in shape, in return type and in the plan they hardcode. I want one shared way for tests to read a ledger money value as a decimal for a given plan, subject and column. The assertions should then compare real numbers instead of formatted strings, and the duplication goes away.

In this test file a static Money helper builds a query against Budget_BudgetDetail. The query is hardwired to BudgetPlanID=100. The helper formats the result with "{0:0.##}", so the expense-apply and purchase-plan assertions compare strings like "300", "0" and "450". The income test file has a similar Real helper that takes a month number and returns a decimal. The loan file has a Ledger helper returning a decimal pair. Each new test class grows yet another variant, and the string-formatted one hides the difference between a decimal and its text form.

The need is really about the test infrastructure, not the budget logic. The shared TestDatabase already exposes Value and Rows. A Money(planID, subjectCode, column) method that converts with Convert.ToDecimal belongs there, next to Value. Taking the plan ID as a parameter removes the hardcoded 100. Taking the full column name, such as M3ApplyFreeze or M4MoneyReal, rather than a month number covers the freeze, applied and real columns with one signature. The income file's month-based call sites can just spell out "M3MoneyReal".

I keep the decimal conversion rather than the string format. Comparing 300M against the value makes the intent exact, and it does not depend on how trailing zeros format. One edge case is a missing row. Value returns null then, and Convert.ToDecimal(null) yields 0. So an absent subject would read as zero rather than fail. That matches how the old Real helper behaved, and the old Money helper would have produced an empty string instead. None of the current call sites query absent subjects, so the change in behavior does not affect these tests.

For the loan tests a single-column reader does not fit well. They check March's ReportingFreeze and MoneyReal together. So I add a MarchFreezeAndReal method that renders each ledger row as "freeze/real" joined by spaces, ordered by BudgetPlanID. That needs System.Linq in the TestDatabase file for Cast and Select. The string form makes the paired assertion a single readable literal like "300/0". Unlike the old Ledger helper, it reads every row in the table, not just plan 500 and subject 660101. The loan test presumably seeds exactly one ledger row, and that still needs a look.

In this file the work is mechanical. I delete the local Money helper and switch every assertion to db.Money(100, subject, column) with decimal literals. Each assertion keeps its expected value: 300/100 frozen after Post, zero freeze and matching applied money after Approved, the reject paths, and 450 for the M4 purchase columns. The db.Value count assertions and the Sql setup stay unchanged.

These are tests, so the check is simply that the same scenarios still pass with the shared helper. Post must freeze the money, Approved must move it to applied, and Reject(true) must release the freeze except at the 提交申请 node. The purchase plan must freeze 450 into M4 and then apply it.